The "my album" songs in the music list are placed on page index 0, while the code's intent (the Korean comment says my album belongs on the first page) is that they appear on the first real page. As a result they end up on the wrong page, and the item init and manual download use that wrong index too. The my-album list should be built, initialized and downloaded on page 1 so it appears where players expect it.

The my-album loading path calls SetContainer( 0 ) to find or create the container, initializes each music entry with page 0 via music.Init, and then calls BeginManualDownload( 0 ). Page numbering elsewhere in this list probably starts at 1, so 0 points at a slot that isn't the first visible page. The fix is to use 1 consistently in all three places. If only SetContainer changed, the items would be created in page 1's container while still reporting page 0 to Init and to the download. I also update the comment above SetContainer so it says page 1 instead of page 0.

I'm keeping the hardcoded value rather than adding a named constant, because the surrounding code already passes literal page numbers. I still need to confirm how SetContainer handles 1 when no earlier page exists; the comment says no earlier pages are added for it. A test should check that my-album songs show up on the first page after ReInit, and that the download is issued for that same page.